Converting a sound level from its internal base value into a raw-value target unit currently returns 0.0 instead of the value itself. Raw value should be a valid conversion target that passes the base value through unchanged, so callers asking for raw values get real numbers rather than zeros.

Right now GetUnitValueFromBaseValue checks the type of the `from` unit against the known unit types. For the dB case it computes SrmUnitConverter.kdB times the natural log of the value, which inverts the exponential in GetBaseValueInUnit. Any type it does not match leaves retValue at its default, and the method returns that. The doc comment even says that a raw value target gives 0.0 because it is not matched. That is why raw-value conversions come back as zero. A raw value means the number with no unit transformation, so the right result is the base value as it is.

I'll add one more branch for typeof(UnitRawValue) that returns value directly. Truly unknown units keep the 0.0 fallback, and I'll shorten the comment to say only that. I should probably check whether GetBaseValueInUnit already treats raw values as identity, so a round trip stays consistent. A test should pin down that a raw-value target returns its input unchanged, including 0 and negative values, and that an unknown unit still gives 0.0.